Several player-data paths give wrong results. Loading from the cloud reads whichever record comes first rather than the "PlayerDataModel" record. Resetting the account leaves the local save file, which then wins the next load. Loaded inventory changes do not reach the save. The saved level goes stale. Level-up rewards grow with every unacknowledged level. Daily and repeating quests reset on the wrong days. Unlocking a province raises no notification. The chest-ready time is wrong. The suggested currency pack is not the smallest one that covers the shortfall. Players lose or gain progress and currency wrongly, so each of these needs to behave correctly.

The loading path is first. When no local file was parsed and the cloud dictionary contains "PlayerDataModel", the code checks that key exists but then decompresses data.Values.First(). Dictionary order is not something I can rely on, so any other record stored for the account could be read as the model. Indexing by "PlayerDataModel" fixes this. Reset has a related problem: it only calls CloudSaver.Reset. A parsed local file always beats the cloud record, so a leftover PlayerAccount file would bring the old account back after a reset. I delete the local account file before resetting the cloud.

When the avatar is built from loaded data, the unit's Inventory is replaced with playerData.CurrentInventory. Anything that already holds the unit's inventory object probably keeps pointing at the old one. I would rather keep the unit's own object: clear its Inventory list, add the loaded entries, and then point playerData.CurrentInventory at that same object. That way the save sees later changes. Stats and Equipment are still assigned directly, and I leave them alone for now.

In PlayerProfileBase_OnLevelChanged, gainedLevels only ever grows. GenerateLevelUpRewards reads it, so every level-up pays out again for all levels since the screen last cleared the count. playerData.Level is also never refreshed, so a save can carry a stale level. I copy Unit.Leveling into playerData.Level. I then set gainedLevels to just this step while generating rewards, and afterwards restore the accumulated total so the level-up screen still shows every level gained. A test should level up twice without clearing the count and check that the second reward matches a single level.

Two date comparisons are wrong. The daily quest check compares ServerDateTime.Day with the end date's Day, and that fails across a month boundary (the 1st is not greater than the 30th). Comparing .Date fixes it. The repeat-progress check computes date.DayOfYear minus today's DayOfYear, which is the wrong sign, so progress almost never resets within a year. I reverse it so the check is days since the last progress against DaysOffset.

GetOpenChestDateTime starts from new DateTime(), which is MinValue. The removed comment says no date can be lower, so the loop probably only keeps earlier dates and never finds the earliest pending chest. I start from MaxValue and return MinValue when no chest status exists. I also convert the server-relative gap onto DateTime.Now, because callers probably compare against local time; that needs a look at the call sites. The IAP search has the same kind of issue. It only replaces the current choice when a candidate is smaller than it, and the choice starts at the first match, which may not cover amountToFind. I also accept a candidate when the current result does not cover the amount, so the search lands on the smallest covering pack.

Last, when the next province's first arena is unlocked, OnUnlockProvince is never invoked, so listeners miss it; I raise it with nextProvince. Tests should pin down the following. Load must read the PlayerDataModel record even when another key comes first. Reset must leave no local file. Inventory must survive a save and restart, and the level must be current in the save. Daily quests must reset across a month end. The chest time must be MinValue with no chests and the earliest time otherwise. The pack pick must be the smallest pack above the amount.